The reports use inconsistent member names for the lookup selectors on the data lists. Loading every user, for example, appears as dbAll, dbfID, All, FindAll and FindAllUsers across reports. Each report should call these lookups by a single, consistent name so the code reads uniformly and builds against the unified list enums.

In this report, the Users property setter loads every user through _Users.DBFind with UserList.DBFindEnum.dbAll. Each visible detail row with an order then resolves the authorizing user through _Users.Find with UserList.FindEnum.byID, passing _Order.StartOverUserID. The other reports refer to the same "load all users" selector by different names, which suggests the UserList enums are being consolidated. The old member names in this file will probably no longer compile once that happens. I switch to DBFindEnum.AllUsers, the name the other reports are moving to, and FindEnum.UserID for the per-row lookup.

The behaviour should stay the same. The setter still loads every user once. A start-over user ID that matches no loaded user should still leave the authorizer column blank. I still need to confirm that AllUsers and UserID map to the same queries and match logic that dbAll and byID used. A test should check that a report with a known StartOverUserID prints that user, and that an ID with no matching user prints nothing.